The permission mask for protected PDFs is built from bare numbers like 16, 8 and 256. This is hard to read and hard to check against iTextSharp. The rights should be named after the library's own permission flags, and each choice must keep producing exactly the same mask.

Today this form sets `permissions` to 16 for copy. It ORs in 8 when `chkAllowEdit` is ticked and 256 when `chkAllowSign` is ticked. Choosing `rdoUserPassword` turns all of them on. The result goes to `mainForm.iPass`. A reader has to trust the comment to learn what 16, 8 and 256 mean. The other permission forms repeat magic numbers such as 2052, 16 and 8, so I plan to make the same swap there. I will use `PdfWriter.ALLOW_COPY`, `ALLOW_MODIFY_CONTENTS` and `ALLOW_FILL_IN`, which means importing `iTextSharp.text.pdf` here. I will not add local constants, because the library already defines them.

The output must not change. I should confirm that these constants equal 16, 8 and 256 in the iTextSharp version we ship. The existing comment stays accurate. I will keep the `=` then `|=` ordering so the first flag still overwrites the initial 0. A test should pin `iPass` for each checkbox combination: 0 with nothing ticked, and 280 with every box ticked or with the user-password mode chosen.